The regular/fish helper cannot decide reliably whether a player is a regular from his base stats, because it never reliably gets hold of the shared players' base stats. It should use the program-wide stats, so regulars are told correctly wherever the helper is created, including from tests.

Right now `RegHelper` declares `_repository` as a `PlayersBaseStatsRepository` with no initializer, so unless something else in the class fills it, stat lookups have nothing to read from. The file also imports `ZenreVex.SettingsControl.Range`, which ties the database helper to a settings namespace that it probably no longer needs. I want the helper to pick up the one shared repository that is registered with `Workflow`. I do this with a field initializer calling `Workflow.Get<PlayersBaseStatsRepository>()`, and I drop the stray using. I prefer this to creating a new repository inside the helper, because a second repository would load the stats again and could drift from the one the import builds.

The catch is ordering. The lookup runs when the helper is constructed, so the repository must already be registered by then. The database module should therefore register the repository, which loads in the background, before it creates the helper. A test should register a repository and build stats before constructing `RegHelper`. It should then check `IsReg` for players on both sides of the VPIP and PFR limits. It should also check that a user marker and a hero name override the stats, and that an alias follows most of its hands, with a tie counting as a regular.